The timer, stopwatch, counter and PWM node wrappers cast time-unit and trigger-policy values to the enum type they already have. This is noise that hides the real logic in the setters. The values should be used directly, with the current behaviour for undefined units kept as it is.

In the WipingRelay wrapper, the on_uom and off_uom setters receive a LogicCalculator.TimeUomType value. They still cast it to LogicCalculator.TimeUomType twice: once when checking for undefined and once when building new_value. The Stopwatch, PWM and TimeCounter wrappers do the same in their setters, and the PWM and TimeCounter getters cast too. These casts are probably left over from a time when the core node fields or the property types differed. Today they are identity casts and do nothing. I am removing them instead of adding comments or helper methods, because a helper would only hide a no-op.

The behaviour must stay exactly the same. Undefined is still returned from early in WipingRelay, Stopwatch and TimeCounter. PWM still replaces undefined with seconds. node_edited still fires only when the stored value differs. I should check that every core field, such as WipingRelay.on_uom/off_uom and TimeCounter.time_uom, really is declared as TimeUomType. If any of them is an int or a different enum, the code will not compile without the cast, so that needs a check. A test should set undefined and confirm the unit is unchanged and no edit is raised. It should also set a real unit and confirm node_edited fires exactly once.